During fever, enemies do not appear at double the normal rate as intended. Also, when a scene reloads, the duplicate managers (main, stage data, sound) are still marked to persist across loads. Fever spawning should be evenly twice as fast, and only the surviving instance should persist.

The fever check in the spawn loop computes (enemyAddTimeCounter % enemyAddTime)/2 == 0. Integer division makes this true when the remainder is 0 or 1. So fever spawns two enemies on back-to-back ticks once per enemyAddTime period, instead of one evenly every half period. The fix is to halve the period before taking the modulo: enemyAddTimeCounter % (enemyAddTime/2). Two edge cases matter here. If enemyAddTime is below 2, the divisor becomes 0 and the modulo throws, so its configured values still need a look. An odd enemyAddTime rounds down, which gives a slightly faster fever rate; that is acceptable. A test should check that spawns under fever come at evenly spaced ticks, half the normal interval apart.

In Awake, each manager calls CheckInstance() and then calls DontDestroyOnLoad unconditionally. CheckInstance probably destroys a second copy, but that copy is still flagged to persist. I want CheckInstance to report whether this object is the kept instance, and to call DontDestroyOnLoad only then. The base SingletonMonoBehaviour must return a bool for this, and that file stays as it is. MainManager, StageData and SoundManager all get the same guard. A test should reload a scene and confirm that exactly one of each manager survives.